The UI test fixture cannot check that anything survives closing and reopening the program, which the new game tests need, since bought houses and points should still be there after a restart. Choosing a file through the test helper is also unreliable: typing a full path into the dialog's file name box does not always select the intended file. Tests should be able to restart the form in place and pick a file dependably.

The fixture holds one VocabularyGamerForm for the whole test. Nothing lets a test throw that form away and start a fresh one in the same working folder, so saved data such as houses under Data/Houses is never read back by a new instance. I will add a Restart method that closes and disposes the current Form, creates a new VocabularyGamerForm, shows it and pumps messages with Application.DoEvents, the same way the fixture already settles the UI. The data files stay where they are, so the new form probably loads whatever the old one saved, and that is what a test should assert.

ChooseFile currently waits on a 50 ms timer until the dialog's internal form is visible. It then stops the timer, writes the whole path into fileNameComboBox and calls PerformClick on openSaveButton from inside the tick. A full path in the name box is not dependable. Clicking synchronously from the tick also closes the dialog while the handler is still running. Instead I will set InitialDirectory to the file's folder and type only Path.GetFileName. I will queue the click with form.BeginInvoke so it runs on the dialog's own message loop after the text is in place.

I am replacing timer.Stop with a typed flag, so the text is entered only once even if another tick fires first. I am also slowing the interval to 100 ms to give the dialog time to lay out. Whether the timer is stopped after the action returns still needs a look. A test should choose a file in another folder through the dialog and confirm that exactly that file is used.